The knockback and flight code for NPCs is hard to follow because its locals have meaningless names such as num, num2, num3, vector, vector2 and component. Examples are the height arc, the per-frame velocity, the post-flight slide distance and the random fog-puff offsets. The parameter of ShowFog is also just called num. Anyone tuning launch arcs or slide feel has to decode each expression first. I want these values to carry names that say what they are, with no change at all to how NPCs fly, land, slide or spawn fog.

Right now the fell-down setup fetches the Animator into a local called component and sets isDead to 0 on it. It then crossfades to "fellDown" through a second GetComponent call. The flight update computes a vertical position into num. On the rise the sine arc is scaled by flyHeight and offset by startFellDownDeltaY. Past the halfway point it arcs down toward bodyHeight so landing meets the ground. The update also builds vector from flyDir and temp_flySpeed, caps its x at 7 for non-vertical flights, and adds it to moveHandler's offsets. The slide setup clamps m_flyDis * 0.7 into num and derives floatTime from it. The float phase and the end-inertia phase each build another direction-times-speed vector, one named vector and one vector2. ShowFog loops num times and jitters each puff by num2 and num3.

None of this is wrong in behaviour. The names simply hide the meaning, so each one needs a name that matches its role. The Animator local becomes animator. The arc value becomes height and the direction-times-speed values become velocity. The clamp result becomes slideDistance, the puff jitters become offsetX and offsetY, and the ShowFog parameter becomes count. In the float phase the height local is used only once, to assign localPosition.y, so I fold the expression straight into that assignment instead of naming it. I leave the CrossFade call on its own GetComponent. Routing it through the new local would be a behavioural touch, however small, and this pass is meant to be rename-only.

I have to watch scoping. C# rejects a local whose name matches one in an enclosing scope, but allows the same name in sibling blocks. The float branch and the end-inertia branch are separate blocks, so both can use velocity. I still need to confirm neither sits inside a scope that already declares it. Fields are a quieter risk. If this class or a base class has a field named height, velocity, animator, count, offsetX, offsetY or slideDistance, a local of that name shadows it. Any later line in that block that meant the field would then silently read the local. I need to check the class hierarchy for those names before settling on them.

Renaming ShowFog's parameter changes nothing for positional callers. A caller that uses the named argument num would break. That still needs a look across the project. The method is protected, so derived NPC classes are the likely places. The comments around the arc, the 65% deceleration floor, the 7-unit cap and the slide clamp stay as they are, because they describe values that are unchanged.

The same cleanup is going on in sibling files: a push trigger's corner angles and push speed, redundant float casts on Mathf.PI, and a smith NPC's UI objects. I keep the naming vocabulary consistent with those files. Velocity and offset terms should mean the same thing everywhere.

The main check is that the project compiles and that behaviour is identical. A useful test drives a knocked-back NPC with fixed deltaTime and seeded randomness through launch, the half-time apex, landing, slide and end-inertia. It records NoumenonTransform.localPosition.y and the moveHandler offsets each frame and compares them with a recording taken before the rename. It should include a non-vertical flight that hits the 7-unit cap and a short flight where the slide clamp sits at its lower bound. A ShowFog call with a fixed seed should place puffs at the same positions as before.